The page-selection dialog in FormularModul still depends on the Fenvito.Globalization namespace for translating its texts. The translation helpers now live under WindowsControlLibrary, so this dialog needs to follow that. The label text ("von {0}" with the page maximum) and the error caption must keep translating exactly as before, with no visible change to users.

At the moment this dialog imports Fenvito.Globalization. In two places it calls global::Fenvito.Globalization.Sprachtools.Translate with the full name. The first is the constructor, where label2 shows "von {0}" filled with maxpage. The second is the catch block of the input check, which titles the warning box " Fehler". Sprachtools now belongs to WindowsControlLibrary.Globalization, and the other modules (Postbuch, Lieferantenkatalog, Belege) are moving to that namespace too. If this file stays as it is, it probably won't compile once the old namespace goes away.

The fix is just a namespace change. I update the using directive and both fully qualified calls, so the global:: prefixes now point at WindowsControlLibrary.Globalization. The translation keys must not change. That includes the leading space in " Fehler", since lookups probably depend on the exact string. The message text s is not passed through Translate at the moment, and I leave that alone. After the change, the dialog should still build, the label should still show the translated "von N", and an invalid entry should still bring up a warning titled " Fehler" while keeping the dialog open.